The building menu script is hard to read because several names mislead or are misspelled. The upgrade-gate handler has an unclear name, the cached touchable-children field and its property are misspelled, the rect-mesh property is misspelled, the touch setter's parameter is called "visible", and the timer callback's parameter and comment say elapsed time where the value seems to be time remaining. The instantiation calls also carry casts that add nothing. I want these cleaned up so the script reads accurately and is easier to maintain, with no change in how buildings behave.

Today `MenuBuilding` subscribes a handler named `OnArchiteGate` to `MenuController.delegateOnUpgradeStatusChanged` in its setup and removes it in `OnDestroy`. It caches `TouchableObject` children in `_childrenTouchabelObjects` behind a property `childrenTouchabelObjects`, and caches `RectMesh` children behind a property spelled `childrecRectMeshs`. `SetTouch(bool isVisible)` writes that flag into `isTouchAble` on every cached child, except on the Airfield. `OnWaitting(float timePassed)` reads the total from `MenuController.GetUpgradeTimeConst(buildingType)` and passes both values to `_time.UpdateView`. Every `Instantiate` call is followed by `as GameObject`.

The problem is readability. `OnArchiteGate` says nothing about when it runs, and the event it handles is the upgrade status change, so I'll call it `OnUpgradeStatusChanged`. The comment in the click handler that names it gets the same update. The misspelled field and properties become `_childrenTouchableObjects`, `childrenTouchableObjects` and `childrenRectMeshs`, and the parameter of `SetTouch` becomes `isTouchable`, because it controls touch, not visibility. The `OnWaitting` parameter is the odd case. The name and summary say elapsed time, but the value passed to `UpdateView` next to a total probably is the time left. I'll rename it `timeLeft`, fix the summary to match, and fold the local total into the call. I still need to check what `MenuController.Upgrade` really hands to this callback and what `TimerCountDownView.UpdateView` expects as its first argument. If it turns out to be elapsed time, the new name would mislead, and I'd keep the old wording.

For the casts, I'll drop `as GameObject` and rely on generic `Instantiate` returning the argument's type. That only works if `PrefabBuildUI`, `PrefabTimeBar`, `PrefabUpdateDevice`, `PrefabUpdateDeviceJunor`, `PrefabBaseBuilding`, `PrefabJunor`, `PrefabMiddle` and `PrefabAdvanced` are declared as `GameObject`. Their declarations need a look, and the compiler will confirm it. I'm not renaming `OnWaitting`, `isTouchAble` or the `Junor` prefab names. `isTouchAble` is a member of `TouchableObject`, and the prefab fields are probably serialized, so renaming them would drop their Inspector assignments. That belongs in a separate change if at all.

Everything I rename is private to this class, so nothing else should reference it in code. I should still search the project for string references to the old names, such as `SendMessage`, `Invoke` or animation events naming `OnArchiteGate`, because those would fail silently. `_childrenTouchabelObjects` is a private, unattributed array, so renaming it probably doesn't affect serialized scene data. I'll confirm it carries no `SerializeField`.

For edge cases, the subscribe and unsubscribe in setup and `OnDestroy` must name the same method. Otherwise a destroyed building keeps getting upgrade events, which is exactly what the existing comment warns about. The cache reset that nulls `_childrenRectMeshs` and the touchable array before `SetDarkness` and `SetTouch` must null the renamed field, not leave a stale one. The Airfield early return in `SetTouch` stays as it is. `OnWaitting` must still pass the same two values, in the same order, to `UpdateView`.

Since behavior shouldn't change, a test mainly guards against mistakes in the rename. Destroying a building and then raising the upgrade status event should not reach it. After a model rebuild, toggling touch should affect the new model's children, not the old ones. Starting an upgrade should drive the timer bar with the callback value against `GetUpgradeTimeConst` for that building type, the same as before.